Every scan screen (packing, status, section, login, carton, packing-scan) plays the error beep under the name BEEP_TYPE.Pattern1. Other code in this shared namespace refers to that same tone by a different name, "A", so the two sets disagree on what to call it. The screens should use that shared name, and the sound operators hear must not change.

Right now each NG path in PackingScreenForm calls sBeepSound(BEEP_TYPE.Pattern1, BEEP_SELECTION.NG). Those paths are a code rejected by fCheckCode, and the M7014 NOTI and NOTEXIST cases. The other scan forms do the same thing. The 014 code lives in the same namespace as the 003 code, and that namespace is read before any import. So the enum in modPublicHT is the one that counts, and 003 calls this tone BEEP_TYPE.A. I'll add A as an alias equal to Pattern1 in that enum. I won't rename Pattern1 or add a second enum, because the numbered patterns probably have other callers that I still need to check.

Since A has the same value as Pattern1, the beep each NG case plays stays the same. Logging with sOutputLog and the rest of the control flow don't change either. That includes the DONE branch, which removes the handler and disables btScanLib. I still need to look for any other Pattern1 callers in the 014 screens and move them over as well. A test should check that BEEP_TYPE.A equals BEEP_TYPE.Pattern1, and that each NG status still leads to the NG beep.